The beam code in `Satellite` carries explicit float casts that add nothing. Where a float operand already makes the arithmetic floating-point, they only clutter the lerp and jitter expressions. The same noise shows up in a few other scripts. I want these expressions tidied so they read cleanly, with the beam looking and moving exactly as it does now.

In `Satellite`, `oneOverZigs` is computed as `1.0f/(float)zigs`. In the beam loop the index appears as `(float)i`, both in the `Vector3.Lerp` fraction and in the jitter factor `((float)i)*oneOverZigs`. `zigs` and `i` are probably ints. Because `1.0f` and `oneOverZigs` are floats, C# already converts the int side to float and does float division and multiplication. The explicit casts therefore change nothing. The implicit conversion gives the same value as the cast, so particle i still sits at i/`zigs` along the line. With 100 zigs the last particle still lands at 0.99, and the jitter still grows from none at the ship toward nearly the full `scale`. A `zigs` of zero behaves as before either way.

I am dropping only the casts and leaving the operand order and formulas alone, so the results match to the bit. The same cleanup fits elsewhere: the `(float)speed` casts in `SmoothRandom` on a value that is already a float, the `SoundManager.SoundTypes` qualifier inside `SoundManager` itself, and a stray double semicolon. A test should check that the beam particle positions for a fixed seed and time match the values from before the cleanup.